Game.Play only feeds commands to the host and returns its output, so tests cannot assert on game state partway through a script. One test class carries its own private copy with that ability. Other test classes need it too, so it should be available to every test.

Right now Game.Play swaps Console.Out for a StringWriter, runs Player.Host.Run over a plain StringReader, and restores the console in a finally block. HomeTests has its own private Play with a CheckReader. That reader is a StringReader whose ReadLine runs the next check whenever it reads a line "check", then returns an empty line in its place. RunTests wants the same behaviour. Copying it again would leave two or three drifting versions. So I'm moving it into Game.Play as a params Action[] argument. Existing callers that pass only commands keep working unless a line reads "check", and with no checks the reader passes every other line through.

Checks run in order through the next index. If there are more "check" lines than actions, it throws an index error, which is an acceptable failure in a test. Returning "" assumes the host treats an empty line as a no-op; that still needs a look. Callers in HomeTests and RunTests switch to Game.Play, and the private copy goes away. The tests themselves pin this down: each acts mid-script through its checks.